Several test classes each carry their own copy of the same steps: tap to start, switch off the fireballs, click through the tutorial pages, then kill the character with the space laser and wait for game over. The copies have already drifted in small ways, such as different waits and whether they check that the round started. I want one shared way to start a round and one to die in it, so that every test sets up rounds the same way.

Right now AdsTests has a private DieInARound that taps to start, sets levelDifficulty.TimeBetweenSpawns to float.MaxValue, continues through three tutorial pages (the last one waits 3), calls AwardLaser and waits 8. Other test files inline nearly the same sequence with a final wait of 1. The pickups tests have their own Play with a tutorialPages count that always calms the round. MapTests has a Play that asserts round.gameStarted but never calms the round. None of these differences seem intended, and each copy has to be kept up to date by hand.

My plan is to put Play(tutorialPages, calm) and Die(tutorialPages) on the Game test harness. Die builds on a calm Play and then does the laser and the 8-second wait. Play asserts gameStarted, so every caller now gets that check, which only MapTests had before. A helper on the harness seems better than a shared static class because every test already holds a Game. In AdsTests, DieInARound goes away and each call site uses game.Die(). One small edge case is that the third tutorial wait drops from 3 to 1. The 8-second wait after the laser probably still covers it, and the existing asserts that the game over screen is up (isGameOver, the screen contents) will show it if it does not. MapTests keeps its non-calm rounds, because those rounds must reach game over on their own.